Assigning dictionaries to a user can work from the wrong list of names for what the user already has. A group-related update can also hang when it runs at the same time as other dictionary-cache operations. Assignments should compare against the right existing names, and concurrent updates should never deadlock.

`AssignDictionariesToUser` reads its baseline from `CManagerDicts.GetDictsAssignedToUser` before it takes any mutex. The comment says this comes from the cached by-user view. What I need to diff against is the plain list of dictionary names assigned to the user, so I'm switching to the name-only cached accessor. The existing caveat still holds: the baseline is read outside the locks and can be as old as that cache entry. I'm only updating the comment to say which view it is. I still need to check what the full view returns beyond names, and whether reading it pulls in locks or data the diff shouldn't depend on.

The group-side method further down takes `groupDictMutex`, then `viewDictsByGroupMutex`, then `viewDictsViaGroupMutex`, then `viewDictsByUserMutex`. That puts the via-group mutex ahead of the by-user one, which probably reverses the order other writers use. Two threads can then each hold one mutex and wait forever on the other. I'm taking `viewDictsByUserMutex` before `viewDictsViaGroupMutex` so the order is consistent. The other acquisition sites still need a look to confirm they all follow it, and the release order should be checked too. A test should run user and group assignments concurrently and assert they all finish, and should check that the user's resulting direct assignments match the requested names.